Some code in the effect editor library is confusing to read. The action registered as 108010, "获取事件重复次数" (get event repeat time), only reads the repeat count, yet its method is called `setEventRepeatTime`. There are also casts that do nothing and a filter flag named `fed`. I want this cleaned up so names say what the code does, with no change in behaviour for existing effect graphs.

The method behind action 108010 is labelled as a getter and returns an int. For a null event it returns 0. Its name, `setEventRepeatTime`, suggests it writes something, so anyone searching for the setter lands in the wrong place. I'll rename it to `getEventRepeatTime`. The node seems to be keyed by the numeric id in `THHActionMethod`, so saved graphs probably don't depend on the C# name. I still need to check whether any registration, reflection or hand-written caller uses the method name, and fix those in the same pass. In the event-variable helpers, `varName` goes through `(string)` before `getVar` and `changeEventVar`. It is probably already a string, so the cast adds noise. The comment saying the name is converted to its string key should be rechecked once the cast is gone. In the filter lambda, `fed` holds whether the element passed the condition, so `passed` is the honest name.

I'm applying the same cleanup in the sibling files. That means dropping casts to `IEnumerable<object>` and `object` where the types already fit, and giving the obsolete card-type check a clearer name. Tests should pin down that action 108010 still returns 0 for a null event, and that the filter still keeps every element when no filter is connected. A test should also confirm that a connected filter is still evaluated lazily, in a scope per element.